The two RPM converters on the setup page that turn governor mode, Aux1, and the gear ratio into engine and blade RPM use single-letter locals named a, b and c. A reader has to keep looking back at the type checks and comments to work out which value is which. The lost-focus handler also carries a redundant double float cast. The code should say what each value is, so it is easier to check the RPM formulas against the comments. Displayed values and behaviour must not change at all.

EngineRPMConverter takes two bound values, a float and a UInt16. The comments call the first the mode and the second Aux1. It returns 0 when the mode is 0 or Aux1 is below 1024. Otherwise it returns 10000 plus 12.5 per step above 1024, truncated to int. BladeRPMConverter does the same check, takes a third decimal value that the comment identifies as the Gear_Ratio box's Value, divides the untruncated engine figure by it, and truncates. Both store these inputs in a, b and c, so the formula reads as arithmetic on anonymous letters. Matching it to the worked examples in the comments (1104 giving 11000, and 11000 / 8.5 giving 1294) takes more effort than it should.

I'll rename the locals to governorMode, aux1 and gearRatio in both converters. The names follow the comments, and "governor" is my reading of what the mode value is. I considered pulling the shared engine formula into a helper, but that changes structure rather than just readability. The blade converter also deliberately divides the untruncated double, not the truncated int. Keeping the two expressions inline avoids any chance of changing that order of truncation. The bound order, the type checks and the error log messages stay the same.

In the NumericBox lost-focus handler, the UIValue assignment casts Change.Value to float twice. I'll drop the duplicate cast. One cast yields the same float, so the stored setting and the console log line are unaffected. The early return when offline or without commProcess stays as it is.

Nothing outside these methods should need to change, because the converters' signatures and bindings are untouched. If tests exist or get added, they should pin the unchanged results. Mode 0 or Aux1 1023 returns 0. Aux1 1024 returns 10000. 1104 returns 11000. The largest UInt16 returns 816387. The blade case with 1104 and ratio 8.5 returns 1294. Wrong input types still return 0 and log the error. Those cases confirm the rename is purely cosmetic.